Finishing the aligned-dimension tool can crash with a null reference. This happens when a tag value exists but no compound figure was ever built. The release should then add no dimension, yet the view should still re-render and selection mode should still be restored.

In the release handler, when m_tagValue is non-empty, the code assigns m_compoundFigure.Tag, builds a DimAlignedCreation command with m_design, m_compoundFigure, m_txtF and Figure, and runs it. After that it calls RenderAll(true) and RestoreSelectionMode on the presentor's view. The comment above the block says a field is set on mouse move, so a release with no move in between leaves it null. The tag check alone doesn't guarantee that m_compoundFigure exists. If the tag is set but the figure was never created, the Tag assignment dereferences null, and the render and selection restore never run. That leaves the tool stuck.

I'll wrap only the tag assignment, command creation and execution in a null check on m_compoundFigure. The render and selection restore stay under the outer tag condition so cleanup still happens in that case. I'm not widening the outer string check because cleanup belongs to it. A test should release with a tag set and no compound figure, and then assert that there is no exception, no dimension is created, and selection mode is restored.